Choosing a listing entry in the side menu always opens the category screen, even when that category has no sub-categories, so the user lands on an empty level before reaching any listings. A category with sub-categories should show them, and a category without any should go straight to its listings. The "Events" latest-list entry asks for the wrong card kind: it should request "Event". Entries on a button screen should open the same screens as side-menu entries, pushed on top rather than replacing the detail stack, so the two stay consistent.

Right now the menu view model's OpenAsync handles every menu entry, and each case calls NavigationService.NavigateToRootAsync. For MenuItemType.Listing it opens CategoryViewModel and passes the raw Menu object, so it never checks whether the category has children. For Highlights, News, Events and Offer it sets ItemType from item.MenuItemType.ToString(). For Events that produces "Events", but the card kind should be "Event". That is a naming mismatch, so a plain ToString is the wrong tool here.

I want one routine that both the side menu and button screens can call, so I'm moving the logic into ViewModelBase as a protected OpenMenuItemAsync(MenuItem, bool root). The root flag picks between NavigateToRootAsync and NavigateToAsync. I bind that choice once into a Func<Type, object, Task>, which keeps each case to a single call and avoids writing the switch twice. The side menu's ItemSelectedCommand passes true. Button screens should probably pass false so their targets stack on top, and that call site still needs a look. Because the switch now has to await the category lookup, the method becomes async, and a null or disabled item just returns.

For Listing I call ApiClient.GetCategory(menu.ItemId). If the result has Children with a count above zero, I open CategoryViewModel with the category object itself, not the Menu. Otherwise I open ListingListViewModel with a ListingListViewModelNavigationParameter carrying CategoryId, CategoryTitle and ListType.Listing. A null category, or a null Children, also falls through to the listings screen, which seems the more useful fallback. CategoryViewModel's InitializeAsync probably still expects a Menu and needs to accept the category. For the latest-list kinds I use a static dictionary from MenuItemType to card kind string, with "Event" for Events. Search, Page, Imprint, Contact, Home and the default BlankViewModel route as before, with null passed explicitly where there is no data. The menu view model loses OpenAsync and its now-unused usings.

A test should boot the app, choose a category entry that has sub-categories such as "Gastronomie", and assert that CategoryPage shows them. Tapping a leaf should then reach a ListingListPage with that title. Choosing a leaf entry such as "Einkaufen" should land directly on the listing list. A latest-list test for Events should check that the requested item type is "Event".